The diagnostic engine no longer builds against the current data types. When it creates spec items for the report (health summary, problems, upgrade advice, live session) and upgrade recommendations, it passes severity and "is recommended" as named arguments in camelCase. The positional records it constructs spell those parameters in PascalCase. C# matches named arguments case-sensitively, so every one of these calls fails to compile. That blocks the app and the new test project, which exercises the engine's analysis and report paths. The engine needs to compile again, with every item keeping the severity and recommendation flag it has today.

The report builder in DiagnosticEngine fills a span of SpecItem entries and then appends more. It adds the overall RigCheck Score and the plain-English summary. It adds one entry per health card and one per issue, or a single "No urgent problems" entry when there are none. It also adds upgrade advice and live-session metrics. Each call passes the severity as a named argument spelled `severity:`. Separately, the upgrade-advice builder creates recommendations for memory, storage and the CPU/GPU balance, and passes `isRecommended: false` by name.

SpecItem is a positional record: `SpecItem(string Category, string Name, string Value, bool IsSensitive = false, SpecSeverity Severity = SpecSeverity.Information)`. A positional record's constructor parameters take exactly the names of its properties. C# resolves named arguments by exact, case-sensitive name, so `severity:` matches no parameter and the call fails to compile. The recommendation type is probably the same kind of positional record, with a parameter `IsRecommended`, so `isRecommended:` fails in the same way. The engine won't build, and the tests that call `DiagnosticEngine.Analyze` can't even run until it does.

The direct fix is to rename each named argument to match the record's parameter: `Severity:` for every SpecItem built here, and `IsRecommended:` for the three recommendations. I keep the arguments named rather than passing them by position. SpecItem's fourth parameter is `IsSensitive`, and the call sites skip it. Positional use would mean writing `false` for sensitivity at every site, which is noisier and makes it easy to swap the two flags. The test code already uses `Severity: SpecSeverity.Warning` with SpecItem, so named PascalCase arguments match how the rest of the codebase now builds these records. I could instead add a constructor overload with camelCase names, but that adds a second way to build the same record only to avoid a rename.

The values passed must not change. Summary, card and issue entries still map through `ToSeverity(...)` from their diagnostic level. The no-problems entry stays `SpecSeverity.Information`. An upgrade-advice entry is `Warning` when `recommendation.IsRecommended` is true, and `Information` otherwise. Live-session entries stay `Information`. All three "no need to spend money" style recommendations keep `IsRecommended: false`. The final filter that drops entries with blank values is untouched. The rename must cover every call site, including both writes into `reportSpan` and every `Add` in the loops. Missing one leaves the build broken.

Other places also need a look. Any other file that builds SpecItem or recommendations with camelCase named arguments, such as the system info scanning code, probably needs the same rename. I'll let the compiler list them rather than guess. The `SpecSeverity` enum must resolve in the `RigCheck` namespace for the engine and the tests to agree on its values.

For tests, compiling is the main check. Beyond that, a test should confirm that a report built from a summary with an action-required issue marks the issue entry as `Error` or `Warning` through `ToSeverity` rather than the default `Information`. A named argument that silently dropped back to the default would otherwise go unnoticed. A second check should confirm that the memory and storage "no need to upgrade" recommendations come out with `IsRecommended` false, so their upgrade-advice entries are `Information`.